The Noah v4 version check reads the installed version from the registry, but its local variables are misleadingly named. One is called a "path" when it holds the "Version" value. Rename them so the code reads accurately and is less confusing to maintain. Behavior must not change.

When m_noahVersion is null, the code opens the HKLM key SOFTWARE\HIMSA\Installationinfo\Noah\v4 into noah4PathKey. It reads the "Version" value into a string named noahV4Path. If that string is non-empty and parses with Version.TryParse, the result goes into m_noahVersion. The logic is fine, but the names suggest the code reads an install path. That invites mistakes, such as someone later treating noahV4Path as a directory or adding real path lookups next to it.

I'll rename the key to noahV4Key and the string to noahV4Version. These are locals, so nothing outside this block needs to change. I'm not restructuring anything. The null check, the IsNullOrEmpty guard, the TryParse call and the unchanged m_noahVersion on failure all stay exactly as they are. Because behavior is identical, a test only needs to confirm that a valid "Version" string still sets m_noahVersion and that a missing key or an unparsable value still leaves it null.